The codebase carries needless noise that makes it harder to read and clutters compiler output. Examples are redundant integer casts on literal arguments, an unused local, a stray double semicolon and instantiated objects stored but never used. This should be cleaned up without changing any game behaviour.

In the Cat class's edge-clinging logic, the calls to anim.Play pass "clingeToEdge" with the literals 1 and -1 wrapped in (int) casts. Those literals are already ints, so the casts do nothing and only suggest a conversion that isn't happening. I'll drop the casts. The argument values, the position offset from leftClingeOffset and rightClingeOffset, and the tiny AddForce that keeps the body awake all stay exactly as they are. Since the overload chosen can't change when the type is already int, I'm not concerned about a different overload being picked.

This is part of a wider tidy-up in the same pass. Contact's OnTriggerStay has an unused GameObject local to remove. BirdBurst has a doubled semicolon. CatNew assigns the results of Instantiate for the dust puffs to right and left but never reads them, so I'll keep the Instantiate calls and discard the assignments. None of this should alter runtime behaviour. The check is that the project still compiles and that clinging and the dust puffs look the same in play.